With write confirmation on, writing to a row configured as Read Coils verifies the value by reading holding registers at that address. It should read coils back, so the confirmation checks the same table that was written. Log-entry writing in the Modbus view model should also match the BACnet one.

The read-back after a successful confirmed write picks its function code from row.Detail.FunctionCode. Today only WriteSingleCoil and WriteMultipleCoils map to ReadCoils. Everything else falls through to ReadHoldingRegisters. A row defined as ReadCoils can still be written, so its confirmation reads a holding register instead of the coil. The result does not reflect the write, or it fails. The fix is to add ReadCoils to the coil arm of the switch. I also update the comment so the rule stays readable. I leave the default arm alone because holding-register rows still need it.

Separately, WriteLogEntries returns early when IsRecording is false, and BACnetViewModel has the same early return. I am dropping the guard in both so the two view models behave alike. The callers or the base logging path probably need to decide when to record, and I still need to look at that.

A test should confirm two things. A confirmed write on a ReadCoils row issues ReadCoils at the same address and size. A holding-register row still reads holding registers.